The DataSet-to-record converters (filters, servers, users, CJUsers, tables) break on result sets that are not a single table called "Table". A set with no such table throws right away, and a set whose other tables also hold rows overruns the result array. They should return one record per row across every table in the set, and an empty array when there are no rows. Separately, the CSV writers can leave the reader and the output file open when something fails partway. A failure while writing the end of a file can also go unreported. Both should be fixed.

Today each converter, dataSet2Filter, dataSet2Server, dataSet2User, dataSet2CJUser and dataSet2Table, allocates its result array as dataSet.Tables["Table"].Rows.Count. It then walks every DataTable in dataSet.Tables, filling the array with a running count. The sizing and the walk disagree. If the set has no table named "Table", the indexer returns null and the allocation throws before any row is read. If there are several tables, the rows beyond the first table's count land past the end of the array. The comment above dataSet2Filter already admits both failures. The other converters only say "as in dataSet2Filter".

The loop is the part that says what the methods mean: every row of every table becomes a record. So the fix is to size the array from the total row count across all tables. I'll put that sum in one small private helper that all five converters call, so the sizing is written once and can't drift apart again. I could switch to a growable list and call ToArray at the end, but that reshapes five methods for no gain, because the total is known up front. Sizing from Tables[0] would only move the same mismatch somewhere else. With the summed count, a set with no tables gives a zero-length array instead of an exception. A set whose one table is named "Table" behaves exactly as before. The array stays exact only as long as each loop fills one slot per row, which is probably the case. If some loop skips rows, the tail would hold nulls, so I want to check each loop body while I'm here.

reader2CSVFile has the opposite problem. Its own summary says neither the reader nor the file is closed if an exception is thrown. A GetValue failure, a bad cast of binary data in the HexEncoding branch, or an I/O error mid-stream leaves the SqlDataReader open, which probably ties up its connection. It also leaves the StreamWriter holding the file. I'll wrap the read-and-write loop in try/finally and close both in the finally. The loop body itself, the header written on the first row, the "null" substitution for empty values and the hex output, stays the same. The summary should then say that both are closed in any case.

In the CSV file writer that calls dataSet2CSVwriter inside a try, the tail of the output is only pushed out when the writer is closed in the finally. An error there can be lost; the finally's handling still needs a look to confirm exactly how. Calling Flush at the end of the try, right after dataSet2CSVwriter returns, makes a failure to write the last buffered data surface as a normal exception from the method. The close in the finally then has nothing left to write.

For edge cases, consider an empty DataSet, a set whose only table has some other name, a set with several tables, and a set whose tables have zero rows. All of these should now return a correctly sized array without throwing. In reader2CSVFile, an empty reader still yields an empty file, and both resources are now released on both the success and failure paths. I also need to check that a reader close in the finally won't itself throw and mask the original exception. The other files moving in the same direction, such as the using blocks around the import stream and the chart bitmap, suggest the same attention to cleanup, but they don't need anything from this file.

Tests should pin down several things. A DataSet with two named tables converts to an array whose length equals the summed rows, with no exception. A DataSet with no tables gives an empty array. A reader that fails partway through reader2CSVFile leaves the output file free to delete or reopen, and the reader closed. Where a writer can be made to fail on flush, the CSV file method should let that exception escape rather than return normally.